If the company logo file saved in the calculator export settings is later moved or deleted, loading settings throws an exception and breaks. Loading should skip a missing logo instead, leaving the other export details such as company website and logo width loading as before.

Right now, while settings load, the code builds the export settings object and then, whenever Calculator_Export_CompanyLogoUriString is non-empty, calls System.IO.File.OpenRead on it synchronously. A stored path is not a guarantee that the file is still there. The user may have moved or deleted the logo, or the settings may have come from another machine. OpenRead throws in that case, and the whole settings load fails because of one optional image.

The smallest fix is to extend the existing guard so the logo is read only when the path is non-empty and System.IO.File.Exists returns true for it. Otherwise the logo is skipped and the other fields stay as they were. I'll update the comment to match. Wrapping the read in try/catch would also handle unreadable files, but an existence check covers the usual stale-path case without hiding other errors. A file that exists but cannot be opened can still throw, and the comment should say that. A test should store a path to a file that does not exist and check that settings load without throwing and without a logo. A second test should confirm that an existing file is still read.